Tests for the e-mail jobs insert the Param rows for the e-mail log statuses, run types and the support status themselves, before they can queue anything. src/ looks these rows up by enum value, so a real, freshly created database should already hold them. Today a new site only works if someone seeds them by hand, and the tests hide that gap. These code lists should ship with the schema, so a fresh database has every enum member ready. The tests should then rely on those shipped rows instead of making up their own codes.

Right now `PrepareQueue` calls `AddEnumParam` before the queue can work. It adds EMAILLOG_STATUS PENDING, one EMAILLOGDETAIL_STATUS row for each of Created, Pending and CreateEmailFailed, and one EMAILLOG_RUN_TYPE and one EMAILLOGDETAIL_RUN_TYPE row for the run types passed in. The two support-note tests also add a SUPPORT_STATUS row with NumField1 0 before calling `clsSupport_StatusVariables.LoadData`. The SMS test adds its own EMAILLOG_STATUS PENDING row. None of this is about what the tests check. It is only there because an empty database lacks rows that the production code reads by enum value.

The root cause is that these code lists are not part of the shipped schema. Each test builds the part it needs, with codes it makes up. The two support-note tests even disagree on the code: one writes "OPEN" and the other "Open". Once the schema seeds these lists, a test that still inserts them would probably leave two Param rows with the same Param and NumField1. An enum lookup might then return either one, or the result might depend on order. So the inserts have to go rather than sit beside the shipped rows.

I want to fix this at the source, in the schema, and leave no new test helper that seeds rows on demand. A shared seeding helper would keep the tests green, but a real site would still come up without the rows. The other test classes, such as the queue, communication and warehouse setup tests, have the same inline inserts and go the same way. Where a test needs the row ID, it asks for it through `clsParamVar.GetID` with the enum value and `ReturnTypes.NumField1`, not the return value of `AddEnumParam`. In this file no test keeps the inserted ID of a status or run type, so I can simply drop the calls.

`PrepareQueue` keeps its signature, with `eRunType` and `eDetailRunType`. Once the inserts go, those two parameters are no longer used in the lines I can see. Its callers in this file, and the shared `Friend` use, stay unchanged for now. The auto-number row for EMAIL_LOG_HEADER and the EMAIL_TEMPLATE folder stay in it. `clsSupport_StatusVariables.LoadData` is still called, and now reads the shipped support statuses. Some Param rows stay test-inserted. The SUPPORT_TASK_CODE ONSITE row keeps its `AddEnumParam` call, and the EXPORT_MAILING_TYPE row and the SQL statement are still inserted in the mobile-number test. Those are probably site configuration and not enum-driven code lists. I will check that before assuming they should also move into the schema.

The risk is any enum member missing from db/schema.sql. Each run type I pass in, SupportNote here and StockOrder, Invoice and CRM_Notes elsewhere, must have its row there. The detail statuses Created, Pending and CreateEmailFailed must be there too, or these tests fail with a lookup miss and the real cause is hard to see. For the support status, the enum value 0 that the tests used should match a shipped row.

The tests should check this directly. A test over each list and its enum should open a fresh database and assert that every member can be found, through the list's own lookup class where src/ has one. That way a missing seed row shows up as a code-list failure, not as a broken e-mail queue test. The existing e-mail job tests should then pass unchanged against the shipped rows.